The drawer menu in the master-detail page builds its detail pages for Paquetes, Login and Contacto through reflection. It looks the page type up at runtime and casts the result back to Page, even though every type is known at compile time. This is harder to read than it needs to be and bypasses compile-time checking of the constructors. I want these pages created directly, with the same bar colours and drawer behaviour users see today. Nothing visible should change.

Today the constructor and the tapLogin, TapPrincipal and TapContacto handlers each wrap a page in a fresh NavigationPage. The page comes from Activator.CreateInstance on a typeof that is written out in place, and the result is cast to Page. The type never varies, so the reflection buys nothing. It hides the constructor call from the compiler: if a page's parameterless constructor is removed or changed, the reflective call only fails at runtime, with an exception, not at build time. It also reads as if the type were chosen dynamically, when it isn't.

I'll construct Paquetes, Login and Contacto with plain new calls. I'll leave each NavigationPage with its BarBackgroundColor from the MainColor resource and its BarTextColor from BotonTextColor, and set IsPresented to false after each tap as before. I considered pulling the repeated NavigationPage setup into a helper, which the copied resource lookups invite. I'm keeping this step narrow and not doing that, so the only difference is how the root page is instantiated. MenuItems_ItemTapped needs a look too. If it builds pages from a type carried by the tapped item, reflection may really be needed there, and I'd leave it alone. Alongside this I'm removing redundant casts and unused exception locals in the package detail page, in the same cleanup spirit.

The behaviour to check is unchanged. Each menu tap should still replace Detail with a new NavigationPage rooted at the right page, drop the previous back stack, keep the same bar colours, and close the drawer. A simple check is to tap each entry and confirm the root page's type and the bar colours. Compilation now confirms that each page has an accessible parameterless constructor.